The bid workspace's proposal section is hard to use. The outline, compliance, question and proposal document lists show their items with the default rendering, so a row has no usable fields and no per-row actions. Picking a proposal document only sets the selection. Nothing asks about unsaved edits, and the file is not loaded first. Markdown drafts can only be edited as raw source. The iterate step's "Stamp flag" button sends no parameter, so it cannot mark the proposal as finished. I want readable, actionable rows, safe document switching, a rendered markdown editor next to the source, and a working finish stamp.

Right now CreateListView only creates a CollectionView and binds its ItemsSource. It never sets an ItemTemplate. Every list in BuildProposalDraftView therefore renders its items with the default item rendering: the proposal documents, Outline, Compliance and Questions. That default gives no fields a user can work with and no buttons. I'll give CreateListView an optional DataTemplate parameter and assign it to ItemTemplate. Callers that pass nothing keep a null template, so existing call sites still compile and behave as they do now. The row templates go in a separate partial file with the other row templates: CreateOutlineRowTemplate, CreateComplianceRowTemplate, CreateQuestionRowTemplate and CreateProposalDocTemplate. A row's BindingContext is its own item, so the row buttons reach the workspace commands through a FindAncestorBindingContext binding to BidWorkspaceViewModel.

Selecting a document needs more than the SelectionMode.Single that is set today. Selecting a row should go through SelectProposalDocCommand, because that command asks about unsaved edits, loads the file and only then sets SelectedProposalDoc. A two-way binding straight onto SelectedProposalDoc is the obvious shortcut, but it would skip the unsaved-edits prompt and the file load. So I'll handle SelectionChanged instead. When the first item of CurrentSelection is a ProposalDocumentRow and BindingContext is the view model, I execute the command with that row. This has an edge I need to check. If the user cancels at the prompt, the CollectionView still shows the new row as selected while SelectedProposalDoc stays on the old one. Whether the command restores the list's selection needs a look. Clearing the selection fires the event with an empty CurrentSelection, which the pattern match ignores.

For markdown drafts I'll add a MarkdownWysiwyg control above the existing markdownEditor. It binds to ProposalDocText, ProposalDocDirectory and MarkProposalDocDirtyCommand, so edits in either view mark the document dirty. Its visibility follows ProposalDocIsMarkdown. The control is built inside BuildProposalDraftView, but the page's other partial has to hand its flush method to the view model. For that reason I'll keep it in a field, _proposalEditor. It is declared null! because it is assigned before BuildSections reads it. BuildSections then sets ViewModel.FlushProposalEditor to _proposalEditor.FlushToBindingAsync. That way save, polish, Word export and switching drafts all write the rendered editor's content back to ProposalDocText before they act. I'll check that the builder order in BuildSections calls BuildProposalDraftView before it reads the field. Its ProposalHost line sits above the flush assignment, so the order looks right.

The iterate toolbar's "Stamp flag" uses CreateCommandButton and so sends no parameter. The command cannot tell which stamp is meant. The iterate step is the last one, and its stamp should mark the proposal finished. I'll switch that button to the CommandButton helper with the parameter "happy", the same way the pursue selector elsewhere now passes "proposal". I still need to confirm that StampProposalFlagCommand accepts a string parameter.

Other parts of the page change along with this: CreateDocRowTemplate and CreateWorkingFileTemplate on other lists, the score, gap-theme and table-score templates, and the process-step and pricing templates set in BuildSections. The view model has to expose SelectProposalDocCommand, ProposalDocIsMarkdown and FlushProposalEditor. The new using directives are for ProposalDocumentRow (in Models) and MarkdownWysiwyg (in Views.Controls).

Tests should cover these behaviours. Selecting a ProposalDocumentRow executes SelectProposalDocCommand with that row and does not assign SelectedProposalDoc directly. Clearing the selection runs nothing. Each of the four lists gets a non-null ItemTemplate. The rendered editor appears only for markdown documents. The stamp button's CommandParameter is "happy". After the page is built, FlushProposalEditor is not null, and calling it pushes the rendered editor's markdown into ProposalDocText.